The output program (006 Inst_Output) now references NewVRF and expects the design program's data access to answer its project and master lookups. Today NewVRF.Modure has no such calls, so the output program cannot read the project's outdoor and indoor units, connected indoors, central-controller options, RB connection counts, network extension numbers, saved current items, estimate total, material lines, or the indoor types, option kinds and model codes it needs. These lookups must be reachable under the names the output program already uses, so that one shared data layer serves both programs.

The data-access class in NewVRF.Modure already runs parameterised SQL through selectRows, which takes the query text with ? placeholders, a table name and the values. It also has a region of existing calls that are held by DataAccess_Class, XMLFileAccess and MDB_Access and reached under the names the callers use. What it lacks is the set of queries the output program issues against the project tables (D_Outdoor, D_Indoor, D_IndrOption, D_ConnectRBInfo, D_Network, D_CurrentInfo, D_Estination, T_MaterialDetail) and against the masters (M_Indoor, M_IndrType, M_OptionKind with M_Language). Because that program now shares NewVRF, and its run state moves into a partial Utils beside the design program's, its data calls have to resolve here as well.

I am writing these as plain selectRows queries in two new regions, one for project data and one for masters, and leaving the pass-through region untouched. Routing them through that region would mean each one needs a holder elsewhere; writing the SQL directly keeps each lookup readable in one place. Index arguments come in as strings, as the callers pass them, so I convert them with STC_GLB.Cnvrt_int(0, …) before binding. A non-numeric index then binds as 0 and matches nothing, rather than throwing.

Several lookups need the model names next to the unit rows, so I join D_Outdoor to M_Outdoor and D_Indoor to M_Indoor. I use LEFT JOIN so that a unit whose model is missing from the master still comes back, just with empty names. The connected-indoor query treats Outdr_Index > 0 as connected and orders by outdoor, then by CnectOrder. It also returns the model a second time under the alias [D_Indoor.INDR_Model], because the callers probably read it under that qualified column name. The central-controller query joins D_IndrOption to D_Indoor on both INDR_Index and Series, so options from another series cannot leak in. It then filters on M_Option.Centrl_RC = 1. Get_Option_Kind_Datatable keeps the series parameter in its signature for the callers but returns every option kind in DispOrder.

The scalar lookups (RB count, max extension number, estimate total, model code) need care with empty data. Max and Sum return one row holding DBNull when there is nothing to aggregate, and Get_INDR_ModelCD may return no row at all. So I check Rows.Count and pass the ToString() of the value to Cnvrt_int or Cnvrt_Double, expecting 0 for the empty string. That expectation depends on how those converters treat "", which still needs a look. Get_INDR_ModelCD binds the model as an integer, which assumes INDR_Model is numeric in M_Indoor; that is worth confirming too.

Alongside this, the new Utils partial carries the output program's shared state: the exception flag, media and series bit fields, DXF wiring format, file and folder paths, the series table and the datasets. The output program's own call sites then need checking, to make sure every name and signature it uses matches what I add here.

Tests should pin down a few things. The aggregates must return 0 on empty tables, and an indoor unit with an unknown model must still be listed. The connected list must exclude units with Outdr_Index 0, keep the outdoor-then-CnectOrder ordering and expose the aliased column. The central-controller query must return only Centrl_RC options of the right series and outdoor unit. Material detail must match on all five keys, with TypeNo converted to an integer.